The hero-targeting skill-area evaluation for allies still considers party members who have died. As a result, an area skill can be aimed at or scored on dead allies, which wastes the skill. Dead members should be ignored so that only living allies count as targets.

Right now the action gets the owner's party from chrMgr.GetPartyCharacters(chrOwner.GetPlayerType()). That list includes the owner itself, and the comment says outright that dead members are not filtered out. The loop then skips only characters whose player type differs from the owner's and reads everyone else's map position to work out the area. So a corpse's tile carries the same weight in the evaluation as a living ally's, and the AI can center a heal or buff on nobody useful.

The simplest fix is an extra skip in the same loop when character.GetStatus().GetHpValue() is at or below zero. That reuses the status accessor the character already has, and I don't need to touch the shared party list, which other callers probably depend on. I'll also update the comment so it no longer says dead members stay in. The owner can still target itself as long as it has HP. A test should check that an ally with 0 HP, and one with negative HP, never enter the position calculation, while an ally with 1 HP still does.